On the assign screen, a scanned service that is known locally is only refused when its current state is Closed or Invoiced. The wanted rule is the opposite kind of check: refuse any known service that is not finalized, so only finalized services get through.

Right now the scan handler looks the number up with `GetServiceAsync`. When a local record exists, it rejects the scan only if `UpToDateState` equals `ServiceStateTypeEnum.Closed` or `ServiceStateTypeEnum.Invoiced`. A rejected scan plays the error sound through `BarcodeReadFeedback` and publishes a notification. That hard-coded pair of states is the wrong criterion for this screen. What matters is whether the service is finalized. The service already offers `IsFinalized()`, which I will use instead of listing states again here. That keeps the definition of "finalized" in one place. I still need to look at which states `IsFinalized()` actually covers so I know exactly what gets blocked now.

A service with no local record (`serviceDB` is null) is still not rejected by this check. I keep that behaviour and update the comment above the check to state the new rule. The error feedback and notification stay as they are. Tests should cover three cases: a known non-finalized service gets the error feedback, a known finalized service passes, and an unknown service number still passes.